On Mono, pressing Save & Exit in the patient stage dialog with Stage or Outcome empty shows the "required fields" message, but the dialog then closes and the entries are lost. The dialog should stay open with what was typed, so the user can finish it.

Today the OK result is set on btnSaveExit in the designer. The click handler tries to undo it when Stage or Outcome is empty: it resets Me.DialogResult to None before Exit Sub. On .NET that works. On Mono the dialog closes as soon as its result is set, before the handler runs, so the reset does nothing. The user sees the message and then loses the dialog and what they typed. Resetting the result sooner in the handler cannot help, because Mono has already acted on it. So I will take the OK result off the button in the designer, which probably means a change to the designer file that still needs a look. The handler will then set DialogResult.OK only after InsertPatientStage runs, and the None reset can go away.

The caller probably checks for OK to refresh its stage list, so a successful save must still return OK. Cancel through btnExit should be unaffected. A test should set only the Stage, click Save & Exit, and confirm the message appears once. It should then confirm the dialog is still open and the stage text is kept, and close it with btnExit.